When UpdateApp is launched while the main program isn't running, it has no program folder to install into, yet it carries on as though the update succeeded. It ends up committing the drive protection and restarting the system. Instead, it should report the failure, log it and leave everything untouched.

Today the background worker's completion handler sets m_isCompleted unconditionally. Any exception thrown in the work is ignored, so the flow that follows completion, which probably commits drive protection and restarts, runs anyway. After Process_Endding, m_destDirName is what the install targets. If the program wasn't running, it is an empty string, and the code goes straight on to SetFolderACL (on Windows only) and the install with nothing to aim at.

I'll throw an InvalidOperationException saying m_appName "is not running." right after Process_Endding when m_destDirName is empty. This lets the existing worker error path carry it, instead of adding a separate flag. In RunWorkerCompleted I check ee.Error first. On an error I stop the progress timer, LOG "Update failed" with the message, show it in lblMessage and return without setting m_isCompleted. The test should start UpdateApp with the program not running. It then checks three things: there is no restart signal (the ewf file), the update mark is still set, and the log ends with "[Update failed] Q9000 is not running."